The invoice form misbehaves in three places. If the pieces or rate box is left blank when adding an item, it throws a conversion error instead of giving the normal "must be greater than zero" validation. When several challans are pulled into the invoice, their item rows collide: numbering restarts for each challan and rows land in the wrong positions. The metres column also ends up showing the text "Mtrs." instead of the quantity. Finally, the default pieces and metre quantity of 1 set on form load do not survive. All of these should work correctly.

In the add-item validation, the code calls Convert.ToDouble on txtPcs.Text and txtRate.Text to check that both are greater than zero. A blank string makes Convert.ToDouble throw a FormatException, so a user who leaves either box empty gets an exception path instead of the intended validation branch. The simplest fix that keeps the existing check is to put "0" into txtPcs and "0.0" into txtRate when they are empty, just before the comparison. The existing <= 0 condition then catches them and follows its normal branch. I prefer this over switching to TryParse here because the rest of the method likely reads these boxes again with the same conversions, and a normalized zero keeps them all consistent.

The challan-to-grid loop is the bigger bug. It loops over ObjlstChallanTran with j and over each challan's ItemDetail with i, but every row position and serial number is derived from i + 1 alone. For the second challan, i restarts at 0, so Rows.Insert(i + 1, 1) inserts at row 1 again and pushes the earlier rows down, and column 0 gets serial numbers 1, 2, … again. AddColumns() is also called once per item, inside the inner loop, which is wasteful at best and could disturb the grid's column setup between rows. I will keep a running Row counter that starts at 0 before the loops and is incremented before each insert. Each item then goes into row Row, and column 0 gets Row as its serial, so rows from every challan appear in order with a single continuous numbering. AddColumns() moves to just before the outer loop and runs once. Row indexing still starts at 1, as before, so whatever is expected at row 0 does not change.

In the same loop, column 29 is assigned twice. First it gets Convert.ToInt32 of the Mtrs string, then it is overwritten with the literal "Mtrs.". The real metre quantity is lost. Convert.ToInt32 would also throw on a fractional metres value such as a decimal string. I will assign Convert.ToDouble of Mtrs__IT_Mtrs to column 29 and drop the overwriting literal. That matches how columns 28, 32 and 33 already store their quantities.

In the form initialization, Clear_GridTextBoxes() runs at the very end of the try block. That is after the branch that sets txtPcs to "1" and txtMeterQty to "1". Clearing probably wipes those defaults, so the user starts with empty boxes, which feeds straight into the conversion problem above. I will call Clear_GridTextBoxes() right after fill_comboSales() and Fill_ComboItemGrp(), before the cmbPCSMtrs items are built and the defaults are set. I should check Clear_GridTextBoxes to confirm it does not also reset cmbPCSMtrs or something else the later code depends on.

I do not expect any other file to need changes. The callers of the challan load and the validation keep their signatures.

Tests should cover these points. Adding an item with blank pieces or blank rate should reach the greater-than-zero validation and not throw. Loading two or more challans, each with several items, should produce rows numbered 1 through N in insertion order, with no overwritten or shuffled entries. Column 29 should hold the numeric metres, including fractional values. After the form loads, the pieces and metre quantity boxes should still show 1 where the defaulting branch applies.